The expansion animation code sets `timeY` to a hand-typed float, 1.57079632, where a named half-pi value is intended. The bare number hides what it means and is easy to mistype. It should state plainly that it is π/2 and keep the same behaviour.

`timeY` is assigned 1.57079632f, which is π/2 written out by hand. It is then used as an offset in `timeYArrow`, subtracted from `m_iExpansionTimer` and from `EXPAND_SPEED`, with `System.Math.Max` clamping the early frames to 0. A reader has to recognise the digits as half pi. If someone edits them, a wrong value would slip through silently. `MathHelper.PiOver2` says the same thing by name. As a float it should be the same value, or differ only in the last bit, so nothing about the timing should move. The surrounding comment says the offset shifts the start by under 2 ms, which still holds.

I'm only replacing the literal. I'm not rethinking whether subtracting an angle from a millisecond timer makes sense. `MathHelper` is probably already reachable here, but I need to check the using directives before relying on that. A test could pin that `timeYArrow` is 0 at timer 0 and 1 at `EXPAND_SPEED`.